The cmdlet that imports or exports control-file sections does not build cleanly. Its code for the section names users pass (storage, notification, verification, report, backup, scheduledjob, snapmirrorvolume, monitor) refers to CONTROL_FILE_SECTION members under names that differ from the CONTROL_FILE_* names used elsewhere in the project. The same mismatch shows up in the other snap-ins. I want every place that picks sections to use one consistent set of names, so the project builds. Users must keep typing the same section names, case-insensitively, and get the same sections selected.

This block loops over the Section strings, lowercases each one, and ORs a matching CONTROL_FILE_SECTION flag into m_eSection. It writes those flags as short names: STORAGE, NOTIFICATION, VERIFICATION, REPORT, BACKUP, SCHEDULEDJOB, SNAPMIRRORVOLUME and MONITOR. Code elsewhere uses other spellings for the same enum, such as CFS_STORAGE_LAYOUT and CONTROL_SECTION_STORAGE. With three naming styles for one type, the references probably do not all resolve against the enum in GaldaLor.SnapManager.SMEServices. The style I am standardising on is CONTROL_FILE_*, so this block needs to use it too.

Most names map one to one, but a few are not obvious, and I need to get them right. "notification" becomes CONTROL_FILE_NOTIFY and "verification" becomes CONTROL_FILE_VERIFY. "scheduledjob" becomes CONTROL_FILE_SCHE_JOBS, and "snapmirrorvolume" becomes CONTROL_FILE_DEST_VOL. I will only swap the member names. The string comparisons, the OR accumulation and the else branch for unknown names stay as they are. Renaming the enum members to match this file would be the wrong direction, because every other caller would then break. Adding aliases to the enum would just keep the naming confusion alive.

Several other places have to move in step. The sibling import/export path swaps its CONTROL_SECTION_* names, including ALL and NONE, for CONTROL_FILE_ALL and CONTROL_FILE_NONE. The UI snap-in's default mask and its buttonAdv_Click toggles need the same treatment. The wizard needs named constants that point at the same flags. It also has two non-section values, 0x100 and 0x200, and I should check they do not overlap any real section bit. Once the name changes are made, a few using directives in one of those files probably go unused and can be dropped.

Tests should check that each of the eight user-facing names sets exactly its flag. Mixed case and repeated names should give the same result, for example "Storage", "report", "storage" should yield STORAGE | REPORT. An empty array should leave NONE, and no Section at all should give ALL. I also want the less obvious pairs checked, scheduledjob to SCHE_JOBS and snapmirrorvolume to DEST_VOL, so a future rename cannot quietly mix them up.